In the Raumplaner2 report that writes a customer's contact block and their list of events into a paragraph, two spots first store the formatted text in a throwaway local and then add it as a Run. The extra locals add noise and use generic names (`s`, `text`) that say nothing. I'd like these spots tidied so the text is built where the Run is created. The printed output must stay exactly the same.

Right now the code reads the contact fields out of the first row of `dt` (salutation, first and last name, phones, postcode, city, street, email). It formats them with string.Format into a local `s` and then adds `new Run(s)` to `paragraph.Inlines`. The event loop does the same thing. It only handles events whose `From()` is at or after `m_dtStart` and whose `To()` is at or before `m_dtEnd`. For each one it builds a line into a local `text` from the number, the long date, and the start and end times converted through `m_db_connectDB.ConvertToUniversalTime`, then adds `new Run(text)`. Each local is used exactly once, right on the next line, so it gives the reader nothing to hold onto.

I'll pass each expression straight into the Run constructor. The format string, the argument order, the inclusive range check, the trailing newline and the place where `nNumber` is incremented all stay untouched. That way the rendered document can't change, and there's no need for a shared helper or a StringBuilder for just two spots. The one risk is a name clash or later use. I'll check that neither `s` nor `text` is read again further down in the method before removing them. A test can compare the paragraph's Run texts before and after, for a fixed customer row and a set of events that includes some outside the date range.